The bids code no longer builds against the current versions of the libraries and shared types it uses. Several references point at members or names that have changed. It needs to compile again without changing behaviour: pinned bids still sort first, and refreshing bids must not alter the user's search parameters.

In BidManagerBase, the `_bidSorter` setup uses a bare `SortDirection.Descending`. That name is probably ambiguous now, with more than one `SortDirection` in scope. `SortProcessor` takes the DynamicData one, so I'll fully qualify it as `DynamicData.Binding.SortDirection`. Reshuffling usings or adding an alias could silently change other references in the file, and qualifying this one spot avoids that.

`FindBidsAsync` calls `Parameters.Clone()`, which probably no longer resolves. The comment states why the copy matters: the refresh timestamp must stay out of the user's parameters. I'll switch to `ObjectCopier.Clone(Parameters)`. I still need to confirm it returns the same parameter type, so that `q.Timestamp` still compiles, and that it gives a real copy rather than the same reference. A test should check that `Parameters.Timestamp` is unchanged after `FindBidsAsync`, and that pinned bids still sort ahead of unpinned ones.

Other files need matching renames:
- `MatchesSnippet` arguments
- `FocusedCommitOutcome.Failed`
- the `AUTO` casing
- `SylanexInvalidSave.KeepOld`